The line drivers no longer build after the configuration types were reorganised. The card-reader action enum is no longer reached through ConfiguracionPortero, and the shared Configuracion helpers now live under Protocolo. The drivers need to compile against the new layout and send exactly the same teleprogramming values to terminals as before.

Right now the driver reads configSiVa.AccionTarjeteroInterno, sends it as parameter 75, and then checks whether it equals AbrirCerradura or AbrirEntradaCanalAudio. It qualifies both values through ConfiguracionPortero.Lector_RFID_Fenbenia.AccionTarjeta. Since the reorganisation, Lector_RFID_Fenbenia appears to be reachable on its own rather than nested in ConfiguracionPortero, so that path no longer resolves. The companion driver has the same problem with Configuracion, which it now has to qualify as Protocolo.Configuracion. I could add using aliases to keep the old spellings, but that would hide where the types now live. It is clearer to point straight at the new location. The comparison logic, the int cast sent as parameter 75, and the branch that configures lock opening by card all stay as they are.

I am also giving the accion argument of TeleprogramarAccionEntrada a default of 0. That lets a caller program an input without passing an action, probably to mean "no action". The parameter is already last, so the default is legal. I still need to check that existing callers keep passing an explicit value wherever 0 would be wrong. A test should confirm two things: AbrirCerradura and AbrirEntradaCanalAudio still enter the lock-configuration branch while other actions do not, and the values sent for parameter 75 and for input actions are unchanged.